The test files' comments point at "Job 12", "jobs 21-23", "issue 7" and similar numbers. Nobody reading the tests can use these. The numbers belong to a work list that the tests do not carry, so a reader sees a label with nothing to look it up in. They will also go stale as the list changes. I want every header and section comment in the test suite to say what it covers in plain words, with no reference to job or issue numbers. The tests themselves should stay exactly as they are.

In this file the header comment opens with "Jobs 12-16 and 28" and then names "the test of issue 7". The section dividers between the test groups say "job 12: equipment and decks", "job 13: detail and favourite", "job 14: reinforce", "job 15: evolution", "job 16 and issue 7: avatar setting, the home avatar follows" and "job 28: weapon laboratory". Every one of them already has a plain description after the number. The number adds nothing the words do not already say. It only asks the reader to know a list that lives outside the code.

The fix is to drop the numbers and keep the descriptions. For the header that means listing the areas (decks, detail and favourite, reinforce, evolution, avatar setting, weapon laboratory). "Issue 7" becomes what it tested: the avatar a deck's style describes is the one AvatarBase builds. I don't want to keep the numbers next to names, or move them into trait attributes. That would keep the same dependency on an outside list. The comments are the only place these references appear here, so rewording them is the whole job.

The same pattern runs through the other test classes: BootTests, StartUpTests, RoomTests, ShopTests, BattleTests and HomeTests. Their headers, and the comments above individual tests, start with "Job N:" or "Issue 19 and job 9". Those need the same treatment, so a reader never meets one style in one file and the old numbers in the next. The shared cases need a little care. "Job 9, a loss" should just become "A loss" because the sentence already explains itself. In comments like RoomTests' "Job 37, the room inspector", the prefix goes and the description stays. Where removing a prefix changes the line length, I'll rewrap the header lines so they still read cleanly. Any test files not listed here probably need a search for the same wording too.

Nothing about behaviour changes. No test names, assertions, helpers or attributes move, so the suite should compile and pass exactly as before. No new test is needed. The check worth making is a search across the test project afterwards for "Job", "job " and "Issue" in comments, to confirm none are left.